Running the startup tests changes the machine's real settings. The test that checks the fallback to the backup file leaves the settings file and its backup different from how it found them, and it creates them where none existed. The tests should leave both files exactly as they were.

Right now SettingsFallBackToTheBackupWhenTheFileIsUnreadable saves a SettingsStore with the role "Backup role", copying the live ConnectionString into it. It then writes "not xml" over SettingsStore.SettingsFile and, in Finally, calls Settings.SaveSettings() to put things back. That only rewrites the files from whatever Settings holds in memory. SaveSettings probably also refreshes SettingsFileBackup, so the backup can be left holding test content. If the machine had neither file, the test leaves files that were never there. The setup also runs before Try, so a failure while saving skips the cleanup completely.

I'd rather snapshot the bytes of both SettingsFile and SettingsFileBackup before anything happens. In Finally, I write each one back, or delete it if it did not exist. That is exact whatever SaveSettings does. With the setup inside Try, the cleanup runs even when the setup fails. Copying ConnectionString into the test store is then unnecessary, because the real files are restored byte for byte. The test still asserts that LoadSettings falls back to the backup and returns "Backup role".